This supplier-management form no longer compiles. The settings-column enum in the shared library, mellaRel.StructsAndEnums.SettingsColumn, has had its all-caps member names switched to PascalCase, but the form still refers to the old upper-case "no settings column" value in three places: once in the setup code for the supplier-article list and twice in the designer setup for the tiered-price and supplier-article lists. The form should build again, and those lists should keep showing no settings column, exactly as they do now.

The form sets SettingsColumnAvailable to SettingsColumn.NONE in three spots. The first is in the hand-written list setup, right after lvLiefArtikel.ListViewID is set to 43. The other two are in the designer initialization, for lvStaffelPreise and lvLiefArtikel. Because the shared enum now spells that member None, each of these references fails to resolve and the project does not build.

The fix is to point all three at SettingsColumn.None. That keeps the meaning the same: none of these lists gets a settings column. Putting a NONE alias back into the enum would make callers like this one compile, but it would undo the renaming for every project that uses the library, so I won't do it. Writing a literal 0 cast to the enum would also compile, but it would hide the intent, so I'm not doing that either. Two of the three sites are in designer-generated code. I'll edit them directly and keep the same fully qualified form, so that the designer writes the same text back the next time it saves. It's worth opening the form in the designer once afterwards to confirm it loads and doesn't rewrite anything.

Other forms and lists in the project probably still use the old upper-case names of this enum. The rest of the build errors will show where, so I'll go through those separately. For checking this form, a successful build is the main test. After that, open the form and confirm that neither the supplier-article list nor the tiered-price list shows a settings column.